Nothing currently tests what happens when a device search gets no answer. When the device is silent, the search should end by telling the user "未搜索到设备" and leave the product type unchanged at SM9999B. This needs a test so that a regression here is caught.

The existing search test only covers a device that answers: it checks that Frm_Main.CurrentProductType, the type combo box and frm485's txt_setData4 pick up SM1810B. The silent-device path ends in a message box, which a test could not handle before. Now the App harness exposes its stub device process as Device. It also collects message box texts into App.Messages, closing each box with Cancel on a timer. So this path can be checked.

To make the device silent without changing the Python stub, I'd rather pause it with "kill -STOP" on its process id than kill it. Killing it would tear down the COM7 link and fail for a different reason. Before the Assert.Equal checks I resume it with "kill -CONT", so that Dispose can still kill and wait for it. If an assertion failed while the device was stopped, teardown might behave differently. The test clicks ToolStripBtn_Find_Click and waits with App.Until until a message arrives. It then pins the first message to "未搜索到设备" and checks that CurrentProductType is still SM9999B.